The main window's control fields have names that no longer say what the controls are, and that makes the form's code hard to follow and easy to get wrong. The function-key bar is called `StatusBar`, and the command-line combo box is called `addressBox`. The bottom strip holding them is `leftPanel`. The per-side drive bars and status strips are "primary/secondary" or "navigation". The file list, list-plus-tree and tree view menu items are `Sync/Left/RightViewMenuItem`. A timer used for drag and context-menu timing is `loadTimer`. I want every name to match its role and side. The behaviour, layout, colours and saved command history must stay exactly as they are.

The options-apply code in this part of MainForm reads plainly until you try to map names to screen elements. It sets `contentPanel` and `StatusBar` visible from ShowFunctionKeys. It shows `addressBox` with PathLabel from ShowCommandLine. It then sizes `leftPanel` from `addressBox.Height + 8` and/or `StatusBar.Height`, or hides it when both options are off. So `leftPanel` is really the bottom strip, `addressBox` is the command line, and `StatusBar` is the function-key bar. Elsewhere the key button widths come from `StatusBar.Width / 8`, which confirms it. The theme block paints `secondaryToolStrip` and `navigationToolStrip` as the two drive bars, governed by ShowDriveBar, and paints `primaryStatusStrip` and `secondaryStatusStrip` as the per-side status strips. The view menu items are called Sync/Left/Right, but their captions are MNU_VIEW_FILELIST, MNU_VIEW_FILELISTANDTREE and MNU_VIEW_DIRTREE.

The cause is only naming. Nothing is broken at runtime, but each name points at the wrong mental model, and that invites bugs when someone edits layout code. My plan is a pure rename of fields and a few private members. I'll use `functionKeyPanel`, `functionKeyBar`, `commandLineBox`, `bottomPanel`, `leftDriveBar` and `rightDriveBar`. Then `panesPanel`, `leftTabsPanel`, `rightTabsPanel`, `leftStatusStrip` and `rightStatusStrip`. Then `fileListMenuItem`, `fileListAndTreeMenuItem` and `directoryTreeMenuItem`, and `contextMenuTimer` for `loadTimer`. The history helpers become LoadCommandHistory and SaveCommandHistory, and the selection handler becomes OnCommandLineSelected. I could add comments beside the old names instead. But comments drift, and the misleading names would still show at every use site, so renaming is the better fix.

One trap is that `bottomPanel` already exists today with a different meaning. It is one of the tab-host panels painted with MainBackColor. Meanwhile the old `leftPanel` is the real bottom strip. The existing `bottomPanel` has to become `leftTabsPanel` first. Only then can `leftPanel` take the name `bottomPanel`. A tool-driven rename done in the wrong order would merge the two, and it might still compile. I'll go through each use of `bottomPanel` by hand after the swap. The same care applies to mapping `rightPanel`, `rightSidePanel` and the two status strips to the correct side.

Other code has to move with this. The designer file declares and wires these controls, and it probably still needs updating. That includes the event subscription to the renamed selected handler and the timer's Tick hookup. Those are string-free references, so the compiler will catch misses. Event handlers bound only through the designer are the place I'll check twice. Several partials of MainForm set the view menu items' Checked state, some from IconMode and some to fixed values. That covers the refresh path, the layout click handlers and the tab-selection code, and all of them need the new names. The drag logic that starts and stops the timer on mouse down/up does too.

The persisted data must not change. The history file name and the comment prefix come from StringTable entries, and I'm not touching those entries. The existing history files should therefore still load. The menu captions still come from the same McMsg strings. The enum values IconSize.Sync/Left/Right stay as they are. Only the controls change name, not the modes they represent.

For verification, the build must succeed across all partials and the designer. A check should pin down the bottom strip's visibility and height for all four ShowFunctionKeys/ShowCommandLine combinations. It should confirm that each drive bar follows ShowDriveBar. It should confirm that theming paints the same controls as before, especially the tab panels versus the bottom strip. Finally, it should confirm that command history written on close reloads on the next start.